The Assistant data goes stale or breaks after a reset. Some cached static tables survive ClearLocalData, so a reload keeps old sign-in special-award counts, experience condition contents and favor-scene data. The per-role sign-in list also starts uninitialized. After a reset or role switch, every piece of assistant state should start fresh.

ClearLocalData nulls the static caches so they reload lazily from config. It clears _signDays, _specialDays, _specialAwards, experienceConditionTypeDatas and others. It skips _specialAwardsNums and experienceConditonContentDatas, even though each sits next to siblings that are cleared. It also skips favorSceneNums and favorSceneMainTaskNums. After a clear, those four keep old contents while their siblings reload, so the parallel arrays can disagree in length or content. The fix is to null them with the rest. Resetting them in place could leave them out of step with the lazy loaders, which probably check for null.

Separately, the constructor creates signAwardList but not signList, so code that adds to signList early can hit null. I will create it right beside signAwardList, before the Init* calls. A test should run ClearLocalData, swap the config, and check that the special award counts, condition contents and favor scene numbers reflect the new data. It should also check that a fresh Assistant has an empty, non-null signList.